A single bullet that passes through two bots standing close together hurts both of them in one step. A shot should stop at the first thing it actually hits. Damage dealt should then match one gun hit per counted hit, so stats stay consistent.

Each step, the bullet does a Physics.RaycastAll from its previous position along its velocity and loops over every hit. RaycastAll gives hits in no guaranteed order. The loop also keeps going after stopBullet is set. So a bullet that should stop at the first bot still hurts the second one, and a ricochet or stop on level geometry can be judged against whatever comes first in the array, not the nearest surface. I could switch to a single Raycast, but that would lose the pass-through cases the loop already handles, such as trash, ragdolls and ricochet checks. Instead I'll walk the hits sorted by distance and break out once stopBullet is set. That way nothing past the stop point is processed. This probably needs a System.Linq using in this file, which I still need to confirm.

The existing test expects both bots to lose hit points. It has to change to assert that the HurtPeople damage recorded, summed over all weapons, equals shootHits times the primary weapon's Damage. That pins down that each hit hurts exactly one target.